On a round trip, pressing Back on the return-leg train list goes back to the outbound list, but several things go wrong. If the return search hasn't finished yet, its results can arrive and fill the outbound list with return trains. The page can stay stuck on the loading view. Stepping the outbound date afterwards searches the return route instead of the outbound one. Separately, a failed search shows its error but never leaves the loading view. Users should always see the correct outbound list after Back, and a failed search should end the loading state.

Today, when Back is pressed on the return leg of a round trip, OnBackCommandExecuted sets _isChieuDi back to true and resets the date and _input.NgayDi to Settings.NgayDi. It does nothing to _input's station codes. Those probably still hold the return route (origin and destination swapped), so the next date change searches the wrong direction. It also leaves _isLoading as it was. If a return-leg search is in flight, the loading view stays up until that search ends. When it ends, the finish handler sees _isChieuDi true and assigns the return trains to DanhSachTauDi, so they show as outbound. The error branch of the same handler never clears _isLoading either, so a refused search leaves the page loading forever.

The fix has three parts. First, Back clears _isLoading and restores _input.MaGaDi and _input.MaGaDen from Settings.GaDi and Settings.GaDen. Second, the finish handler drops any non-empty result whose first train's MaGaDi differs from the origin now searched. Third, the error branch clears _isLoading and calls RaiseChanged so the binding updates before the alert shows.

I could cancel the outstanding search or tag each request with an id. However, the message the handler gets carries only a code, the data and a message. Cancelling would reach into the background search code, which still needs a look. Comparing the route of the returned trains uses what is already in hand. The two legs have swapped endpoints, so their origins differ. The check has to run before _isLoading is cleared, so a dropped stale list doesn't end the loading of the search that is actually running. An empty or null list can't be matched to a route this way, so it passes through as before.

A test should cover two cases. In the first, a search for a route the server refuses shows the "Tìm kiếm tàu lỗi" message, and after closing the dialog IsLoading is false. In the second, the user picks an outbound train and presses Back at once. After the one pending result arrives, IsLoading is false and every train in the list still leaves from the outbound origin. Stepping the date forward then yields outbound-route trains on the next day.